On the change-password form, the current-password, new-password and confirm-password fields show what the user types in plain text. The browser may also offer to autofill or remember their values. All three fields should mask their input and should not suggest or store previous entries. A password change should not expose passwords on screen or pre-fill them.

Right now each of the three inputs, txtCrntPw, txtFirstPwd and txtSecondPwd, is built as a plain TextInput. Each gets a width, a maxlength of 15, a black border and, for the first one, a right margin. Nothing tells the browser these are password fields, so they render as ordinary text boxes. Typed passwords are visible, and the browser treats them like any other text field for autofill.

The TextInput wrapper already exposes SetAttribute, and maxlength is set through it. So I'll set type to "password" and autocomplete to "off" on each field in the same way, rather than switch to a different control class that may not exist. I still need to check that TextInput does not emit its own type attribute later, which would conflict. Reading the values back server-side should be unaffected, since only the rendering changes. The maxlength of 15 stays. A test should confirm that all three rendered inputs carry type="password" and autocomplete="off" and still have maxlength 15.